The supplier payables (hutang) report is wrong in three ways. The opening balance ignores discounts (potongan) recorded on detail rows, so it disagrees with the period rows, which do show those discounts. Searching by proof number or description only works when the user types in capitals, because lowercase input never matches. In the summarised view, rows appear in no set order, so the date sequence and any running balance look jumbled. The opening balance should account for discounts, search should work whatever case is typed, and summarised rows should be listed by date.

The method builds the payables report in two steps. First it runs a query for the opening balance before `Awal`, summing `DH.JUMLAH * DH.POSISI` over `DETAILHUTANG` joined to `HUTANG`. Then it fetches the rows inside the period, either as detail or grouped per transaction. Both period queries select `DH.POTONGAN` (summed in the grouped query), so the report clearly treats discounts as reducing what is owed. The opening balance never subtracts them. Any discount given before the start date is lost from the opening figure, and the period balance drifts from the true one by that amount.

To fix the opening balance I subtract the discount inside the sum, giving `DH.JUMLAH * DH.POSISI - COALESCE(DH.POTONGAN, 0)`. The `COALESCE` matters. In SQL, arithmetic with a NULL gives NULL, and `SUM` skips NULL values. Without it, every row with no recorded discount would drop out of the opening balance entirely, which is a worse error than the one I am fixing. I am assuming that `POTONGAN` is always a positive reduction, whatever the sign of `POSISI`. That matches how the period queries show it in its own column, but I should check how the caller combines `POTONGAN` into the running balance, so both sides treat it the same way.

The search problem comes from comparing `upper(h.NoBukti)` and `upper(h.keterangan)` against the user's text as typed. If the user enters lowercase, the pattern can never match an uppercased column. The simplest fix is to uppercase the search text once on the client side, in all three queries, after `EscapeSql`. I use `?.ToUpper()` in case `EscapeSql` returns null for a null input. `string.Format` then puts an empty string into the pattern, and `'%%'` matches everything, which is the sensible "no filter" result. Uppercasing in C# rather than wrapping the parameter in `upper()` in SQL keeps the statements unchanged apart from the value. Moving these queries to parameters is a wider change and can be left for later. `ToUpper()` uses the current culture. For the Indonesian text this report handles, that should match Firebird's `upper`, but it is worth noting.

The grouped query has a `GROUP BY` and no `ORDER BY`, so Firebird may return groups in any order. The detail query already orders by `H.tanggal`. I add `ORDER BY TANGGAL, NOMOR` to the grouped one, with `NOMOR` breaking ties so that several transactions on the same day come out in a stable order. If the rows after this step build a running balance on top of `SALDOAWAL`, which the column layout suggests, that order decides whether the running figures make sense.

Nothing else in the shown method has to change. `FilterBy` is still appended as before, and the column setup and reader loops stay the same. The other report methods in this repository probably have the same lowercase search problem and the same missing discount in their opening balance. They still need a look, but I am keeping this change to the payables report.

A test should cover four things. First, an opening balance over rows where some have a `POTONGAN` and some have NULL, checking that the discounts are subtracted and that the NULL rows still count. Second, a lowercase search that matches a stored proof number. Third, a null or empty search that returns all rows. Fourth, a grouped result with several transactions on different and equal dates, checking that they come back ordered by date and then by number.